Reading the current path or a clicked folder through the C# wrapper for the folder-browser control misbehaves. The native functions return text that the control still owns, but the wrapper hands it to the interop layer as a plain managed string. Callers can crash or corrupt memory when they ask for the path or click a folder. Both calls should return the folder text reliably and leave the control's memory alone.

Right now the `Bff_GetPath` and `ClickFolder` imports are declared with a `string` return. When .NET marshals a returned `char*` into a `string`, it copies the text and then frees the native pointer with `CoTaskMemFree`. The control keeps this buffer and expects it to stay put. So each call to `GetPath()` or to the click-folder wrapper frees memory the native side still uses, which can corrupt the heap or crash, possibly at some later point. The fix is to change both imports to return `IntPtr` and copy the text in the wrappers with `Marshal.PtrToStringAnsi`, which never frees anything. I'm picking ANSI on the assumption that the native side uses narrow strings, and I should confirm that. I'll add a comment on the imports saying the control owns this text so nobody switches them back to `string`.

`PtrToStringAnsi` gives null for a zero pointer, so a null return from the native side becomes a null string instead of a fault. The imports are public, so any other caller of `Bff_GetPath` or `ClickFolder` now gets an `IntPtr`. I still need to find those callers and update them. A useful test calls `GetPath()` and the folder-click wrapper many times in a row. It should check that the text is right and that nothing crashes.